The closed-loop controller does not compile. An import names PrintManager, which is a class and not a namespace. Inside the controllers namespace, the name Client picks up the sibling Controllers.Client namespace instead of the client entity. It needs to build again with no change in behaviour.

The file imports QuaneRen.MP2003.ProcessingCashDesk.DeviceManagement.PrintManager with a plain using directive. PrintManager is a type, so C# rejects that directive. A static using keeps its nested members reachable by short name without touching the call sites. The second problem is Client. The class lives in QuaneRen.MP2003.ProcessingCashDesk.Controllers.ClosedLoop, and name lookup walks outward through Controllers. There it finds the Client namespace, which the file also imports, before it reaches the entity type.

Fully qualifying every use would work but is noisy. Instead I put a Client alias to QuaneRen.MP2003.Entities.Client inside the namespace block, where it wins over the outer namespace. The sibling controllers in ClosedLoop and Accounts have the same clash, so they get the same alias, and Globals references elsewhere become MP2003.Globals. A clean build is the test; behaviour should stay the same.